The shared data-definition interface that schema classes implement has been reworked. It now names the table member TableOrViewName and the fields member DataFields, and it requires GetMetaProperties. It no longer has Description or VisibleToUser. The Switch schema class (and its sibling schema classes) must conform again so the project compiles and callers can work through the interface alone.

Right now the Switch schema class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Against the reworked interface, those Implements clauses point at members that no longer exist, so the class fails to compile. The interface also presumably now requires GetMetaProperties, which the class never declares as an implementation.

The fix is to re-point each clause. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties clause. I keep the class's own member names (TableName, DBFields) rather than renaming them, because code probably refers to those names directly on the concrete class. Keeping them spares a cascade of edits. Description and VisibleToUser stay as ordinary public read-only properties with their current return values and simply drop the Implements clause. Anything that reached them through the interface needs a look, since it would have to use the concrete type or go away. The same edit applies to every class implementing IClsDataDefinition, such as the cache, system metadata and billing schema classes. A test should check that TableOrViewName through the interface returns TblName, and that DataFields returns the lazily built collection from GetFields. It should also check that GetMetaProperties, called through the interface, still lists "Switch" as an ActionClass.